The reader-file import program no longer builds. Two procedures it calls have changed their parameter lists. The line parser, pimp060, now returns nine extra output values. The name routine, garnorex016, now takes the name and length as inputs and hands the 35-character result back as an output, instead of using by-reference slots for all three.

The import needs to compile against these new signatures and behave exactly as it does today. That covers error logging when a line is rejected, the name check before garnorex368, and the short name stored in the record.

The program reads each line into AV110ValLi and hands it to pimp060 together with the separator AV68Caract. It gets back the error flag AV49TemErr, the message AV50MsgErr, and the long run of reader fields. The new pimp060 appends nine more outputs after AV95SltNro. Nothing in this program needs them. I don't want to declare nine new variables that would only ever be written and never read. Those would bloat the declaration block and suggest a use that doesn't exist. So I'll pass discards for the extra slots. The existing outputs keep their positions, so AV49TemErr and AV50MsgErr still drive the 'ERRO PROCESSO PARAM' path as before.

garnorex016 is called in two places. One derives AV44UsbNom from AV10UsbNom before the name is checked with garnorex368. The other sits in the record-filling code and sets A148UsbNom from A147UsbNom. The comment at the first call notes that S15231 stores the same derivation, so the two calls must stay identical in form. Today both pass everything by ref, with GXt_int1 set to 35 and GXt_char2 preloaded. Under the new signature the name and the length go in by value, and GXt_char2 comes back through out. The value preloaded into GXt_char2 (A148UsbNom in the second call) is no longer read by the callee. That assignment becomes dead but harmless, and I'll leave it alone to keep the change small. Each caller still copies GXt_char2 into its target right afterwards, and that copy stays.

One subtlety deserves a check. With ref, garnorex016 could in principle have rewritten AV10UsbNom, A147UsbNom or GXt_int1, and later code might have depended on that. AV10UsbNom is used again later in this routine. Under the new signature it can't be touched, so I should confirm that the current garnorex016 never wrote back to its input. I expect it didn't, since the comment describes it as only deriving a form of the name.

This goes together with the matching pgsp054 adjustment in the sibling program, where the call now converts AV54HstCod to trimmed text and passes only AV59VetDes[0] through temporaries GXt_char1 and GXt_char2. Any other callers of pimp060 and garnorex016 elsewhere in the project still need a look. They will break the same way if they aren't updated.

A test should feed a valid line and a malformed line. The valid line should produce the same stored record as before. The malformed line should log the message pimp060 returns, unchanged. For names, it should cover a name longer than 35 characters and one shorter. In both cases the value sent to garnorex368 must equal what ends up in A148UsbNom, and AV10UsbNom must be unchanged after the call.